The SMTP delivery settings page, like other admin pages, checks that the user is a system administrator only on the first load, not on postbacks. The restriction to SystemAdmin users should hold on every request to these pages, including postbacks.

Today Page_Load checks the result of WebAdmin_Utility.GetPermissionLevel against AccessLevel.SystemAdmin only inside the !IsPostBack block. A postback runs Page_Load without that check. Event handlers that save settings then run for any user who reaches the page. The fix is to move the check to the top of Page_Load, before the IsPostBack test. Response.Redirect to ~/Logout.aspx with endResponse true then stops every request from a user who is not SystemAdmin, and SetData still runs only on the first load. I could put the check in each click handler instead, but that is easy to miss when handlers are added. One check per page is simpler.

The same pattern appears on many sibling pages: SMTPRelay, TrustedIP, Domains, InsertDomain, SMTPSecurity, SMTPServer, SMTPGateway, Antispam, and the POP3Download, AntispamUpdate and AntispamPurge schedule pages. These should change the same way. A test should post back to the page as a user who is not SystemAdmin. It should expect a redirect to Logout.aspx and no change to the settings.